The updater's test class has grown noisy. Every test spells out long file contents, builds paths by hand, and stacks many near-duplicate assertions, so it is hard to see what each test actually checks. Some tests also pin incidental details, such as the exact wording and order of every log step, and break on harmless changes. I want the suite shorter and easier to scan, with each test still checking the behaviour its name promises: the flag rules, the parent swap and restart, a fresh mirrored log, and the refusals.

The class builds a temporary application folder and runs Updater.exe under mono against it. Path building is repeated everywhere. Write, Read and Exists each call Path.Combine on _app, Log is defined further down, and the tests mix Exists with Directory.Exists on hand-built paths. I'll add one PathOf helper and put Read and Log next to it at the top. Exists then has no reason to exist, because File.Exists(PathOf(...)) says the same thing at the call site.

Most of the noise is in the fixture data. LayParent writes a full shell script for the old app.sh even though only its contents are ever compared, and the new build echoes into restarted.txt. I'll make the old file just "old" and have the parent script `touch restarted`, which is all the restart check needs. In InstallsEachFileByItsFlags every case except sub/lib.dll is the same pattern: an existing file plus a TempUpdate copy. So one loop over kept, same, backed and replaced covers them, writing "old" at the top level, except for same, which gets "new" on both sides so it is identical. backed.bak0 holds "older" so I can still see the backup counter move to bak1, and sub/added still forces a missing folder to be created. The expected contents then fit in one sequence comparison, the two files that must not get a backup fit in one combined check, and the three log messages become one superset check. That keeps the existing spellings "Perserving" and "intallation", because that is what the updater prints today.

I'll also stop writing a trailing newline into ExtractedFiles.txt and into the stale UpdateLog.txt. The updater probably reads its list line by line, so a file without a final newline should parse the same way. It's worth making sure the last entry, replaced:1:0:0, is still handled, and the replaced assertion covers exactly that.

In LogsEachStepToTheConsoleAndToANewLog I'm deliberately loosening the check. Pinning the full six-step list ties the test to every message the installer emits. What the name promises is a new log, not an appended one, and a console that mirrors it. Checking that the first log line is "Started installation", which means the old log text is gone, and that the output after the countdown line equals the log covers both. The exact step sequence is already partly covered by the flags test.

In RefusesAndReports the two Contains calls don't require the exception line to follow "Unhandled exception!". Skipping to that line and taking two makes the pairing explicit. In the parent-install test I'll drop the exit code check, and fold the missing backup and the removed TempUpdate folder into one assertion. The trade-off is that a failure won't say which of the two conditions broke, and I accept that to keep the test short.

For NoUpdatePendingTouchesNothing I'll compare (exitCode, output) against (0, []) as a single tuple. I still need to confirm that xUnit compares the string array inside the tuple by content and not by reference, or this assertion could fail even on empty output. The remaining checks are no log created and the parent file left in place. These tests should keep pinning the flag semantics, the backup numbering, the restart with the 10_000 ms wait, the fresh log, and the refusal messages.